The constructor of the UDP broadcast client builds and binds its socket inline, and a separate private helper does nearly the same setup on its own. Keeping two copies invites drift: a fix to one path, such as a socket option, can silently miss the other. Socket setup should live in one place and behave the same wherever the client is opened.

Right now the constructor creates a UdpClient for InterNetwork, sets ReuseAddress before binding, binds to IPAddress.Any on listenerPort, and turns on EnableBroadcast. The private OpenClient method does the same steps using the _listenerPort field, but without the comments that explain why ReuseAddress must come before Bind and why broadcast has to be enabled. The two copies already differ in small ways: the constructor keeps the endpoint in a local variable and documents the ordering, and OpenClient does not. The next edit to one is likely to miss the other.

I'll have the constructor call OpenClient and move the explanatory comments into that method, so one routine owns the option order and the bind. This only works if _listenerPort is assigned before the call, and the constructor already sets it first. The constructor's parameter and the field hold the same value, so nothing changes in behaviour. I still need to check where else OpenClient is called, probably on reopen, to confirm that it should behave exactly like the first open. A test should confirm that a new instance is bound to the given port, can send to the broadcast address, and that a second socket can share the port.